Asteroid longitudes come out increasingly wrong the further the chart date is from JD 2451544. For dates about a century away they are off by roughly 1.37°. Asteroid positions should match the ephemeris regardless of date, as the planets already do, so charts for past or future dates stay correct.

In the asteroid branch of the planet-position code, I call getAsteroid for heliocentric coordinates, GEOCEN to convert them to geocentric, and Polar to get LThis. After that, the code subtracts (2451544 - JD) / 365 / 73 from LThis. That is a linear drift in degrees pinned to JD 2451544. Its own comment says it adds about 1.37° after 36500 days. The correction looks like a rough precession fudge. If GEOCEN and the rest of the chain already put the longitude in the intended frame, this term adds error that grows with distance from J2000 instead of removing it. I still need to check that GEOCEN handles the equinox the same way for asteroids as for planets.

The fix is to drop the adjustment entirely rather than retune the divisor, since no constant factor here can stand in for a proper frame conversion. Other object types are unaffected. A test should compare an asteroid's longitude at a date near JD 2451544 and at one about a century away against reference ephemeris values. The error should stay small at both dates instead of growing with time.